The test rig registers fake engine assets for Resources.Load inconsistently. The main menu item is a live, active object in the scene, so its Button and settings component run as if they were real UI. The car parts and the showroom's car button are deactivated, so every copy the game instantiates from them also starts inactive, unlike a real prefab. Registered assets should stay dormant in the scene yet produce active instances. Tests that inspect a loaded car's parts, such as CarDebug's rust and repair, depend on this.

Right now Settings builds "MainMenuItem" as a root GameObject with a RectTransform and stores it in Resources.assets. It stays active, so its Button and SettingsItemVertical take part in the scene. CarArt does the opposite. It builds an inactive "#Dummy" with the driveshaft hierarchy and an inactive bare object for each part name. Because Instantiate copies the active flag, every tire, seat or engine the car loader spawns comes out inactive. That is probably why a PartScript hung under "engine_i4" would not be found by GetComponentsInChildren on the loaded car. The showroom test has the same problem with its inactive "UI/SelectCarButton".

Deactivating clones after loading, or switching them on inside game code, would only bend the game around the rig. A real prefab is active but lives outside the scene. The nearest match is to keep each asset active and parent it under one shared inactive holder. A child of an inactive object does not run, but its clones are active. I'll add a single rig helper that lazily creates that holder, creates a child named after the last segment of the path (so "Other/CarShadow" becomes "CarShadow"), adds a RectTransform for UI assets, registers it under the full path and returns it. The holder is static, so I'll recreate it whenever it reads as null, in case a test teardown destroys the scene. Settings, CarArt and the showroom setup then all go through the helper, and the "#Dummy" shaft and its joints hang beneath it.

A test should load the shipped Coupe with a CarDebug attached and a PartScript under the engine asset. It should drive RandomPartCondition so the hood's condition lands between 0.05 and 0.6 and the flag clears, then drive RepairAll. After that, the hood and rear bumper should be at 1, and every PartScript found should be examined and fully repaired.